The Tvlea plugin's teardown and reset code is full of casts that add nothing: fields are cast to IDisposable before Dispose, and m_protocol is cast to ProtocolSysDef before the reset calls. This noise hides intent and trips analyzer warnings. I want it gone with no change in behaviour.

Today the disconnect and Dispose(bool) paths write (m_upgrade as IDisposable)?.Dispose(), and disconnect also does the same with m_settings. Reset writes ((ProtocolSysDef)m_protocol).GenericResetReq() and then GenericResetResp(). Elsewhere in the same Dispose(bool), m_protocol?.Dispose() is already called directly. So the field types probably already expose Dispose, and m_protocol is probably already typed as ProtocolSysDef. If so, every one of these casts is redundant. I still need to confirm the declared field types. If m_upgrade or m_settings were an interface that doesn't extend IDisposable, removing the `as` would break the build.

I'm going with direct null-conditional calls instead of keeping the `as` pattern. The `as` form quietly skips Dispose when a type doesn't implement it, which would hide a real mistake. A direct call turns that into a compile error. Null handling stays the same, because ?. still skips null fields, and each field is still set to null afterwards so a second Dispose does nothing. Reset keeps turning ProtocolException into DexException("GenericReset"). The matching Audiodongle cleanups and the literal-cast tidy-ups elsewhere follow the same idea. A test should check that disposing twice doesn't throw and that a failed reset still raises DexException.